If a fade-in is requested while the screen fade layer is still fading out, the screen does not reliably end up covered again, and the caller may never hear that the fade-in finished. The newer request should win: the screen fades back to fully covered and the callback fires.

The fade layer already handles the simple cases. A fade-in covers the screen fully. A second fade-in while already covered answers its callback at once. A fade-out goes back to alpha 0 and deactivates `fade`. What it probably does not handle is a fade-in that arrives part-way through a fade-out. Most likely the running fade-out keeps going and drives alpha to 0, or the new request is dropped. Either way, "in2" never fires. I want the latest request to take over from the current alpha, whichever direction it goes. The layer should not queue the request or wait for the fade-out to finish.

The immediate callback for an already-covered fade-in must keep working, so the cut-short fade-out has to leave the state honest. I will extend the test to pin these cases. The test starts a fade-out and runs 0.5. It then asks for a fade-in and runs 1.4, after which alpha should be 1. A final fade-out still hides the layer, and the callbacks arrive in the order in, again, in2, out.